When I type a description or notes for a design (and the same goes for the title), the text gets put into the model, but it does not seem to be stored. It should be saved with the design file like any other edit, so that reopening the design shows what was typed.

Right now handleTitleChanged, handleDescriptionChanged and handleNotesChanged fetch the model through controller.persistenceService.getModel and write the value with FormatModelController.writeTitle/writeDescription/writeNotes. Then they stop. They never push the change through the controller's history. The other edit paths probably go through controller.pushDesignToHistory, and that is presumably what persists the file and records the undo step. So these text edits change the in-memory model without being stored. The fix is to call pushDesignToHistory after each write. It gets the current revision from controller.designViewModel.file.getIdentifier(), the model cast to BeamAnalysisFile, and true as the last argument. What that flag does, and whether it is right for plain text edits, still needs a look in pushDesignToHistory.

The cast assumes getModel returns a BeamAnalysisFile here. A test should open a design, type into the description view and into the notes card's text box, then blur each one. It should then read the "beam" file back from the model store and check that the stored description and notes match what was typed.